Many source files in the Garrario.HelpDesk.Issues area import namespaces they never use. This leftover clutter obscures each file's real dependencies and makes the code harder to maintain. Each file should import only the namespaces it actually needs, and the build and behaviour should stay unchanged.

This file imports several namespaces that nothing in it appears to use: AxSHDocVw, Garrario.HelpDesk.Routines, Garrario.HelpDesk.System, Garrario.HelpDashboard, Garrario.HelpDashboard.Common, Garrario.API.SearchAPIs and Garrario.API.Customization. I am deleting those directives. The Infragistics, Common, UIControls, Setup.Customization and HelpDeskBus imports stay. I am doing the same sweep across sibling files in the Issues namespace. In a couple of them, IssueTemplate and HistoryNote, the base class changes from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate to Garrario.HelpDesk.MdiFreeFloatChildTemplate, so that type needs to resolve from the Garrario.HelpDesk namespace.

The main risk with deleting imports is an identifier that was quietly resolved through one of them. An extension method is the likely case, since nothing in the code names its namespace. Another case is a name that is currently ambiguous and becomes bound to something else once a directive is gone. The name Garrario.HelpDesk.System is worth a second look, because it sits beside the BCL System namespace. I am editing usings rather than qualifying names inline because the goal is only cleanup. The check is a full clean build with no new errors and unchanged behaviour, and no new unit test is needed.